The Sapphire view model spots CenCom arm and two-wire instructions by comparing device ids against the bare literal 11. It does this in several places: reading two-wire state from state 3's pattern-mask instruction, choosing rear and arm patterns from state 1, and scanning states 1 to 3. The meaning of 11 is not written anywhere, so readers have to rely on nearby comments. If the id ever changes, these places can drift apart. Each of these checks should use the project's named device id for the CenCom controller, and behaviour should stay exactly the same.

Today the view model filters instructions with lambdas such as `instruction.DeviceId == 11`. It does this on `PatternMaskInstruction` when reading two-wire state, where it also requires `Pattern == 1` and reads bit 8. It does the same on `SingleBytePatternInstruction` when picking arm patterns from state 1, both for the active input and for an input looked up by location, and again in the loop over states 1 through 3. The comments call this "device 11", but the number itself is just a magic literal repeated five times in this file.

The related work in the instruction builders and controller code already names these ids through a `DeviceId` enum. That code treats the CenCom controller as `DeviceId.CenCom`, the id the builders used to write as 0x0B, which is 11. So the fix here is to use the same member and compare `instruction.DeviceId == (byte)DeviceId.CenCom`. I cast to byte so the comparison keeps its current numeric form instead of depending on implicit enum conversions. `DeviceId` on the instruction is compared to bytes elsewhere, so the cast matches that style. I could add a local constant in this view model instead. That would bring back a second source of truth, which is exactly the problem being removed, so I use the shared enum.

Nothing else in these predicates changes. The `Pattern == 1` condition, the `Count() == 1` guard that leaves `TwoWireEnabled` untouched on zero or several matches, and the lightbar fallback when no arm patterns exist all stay as they are. The comments saying "device 11" are still accurate, because the enum value equals 11. I may leave them, or mention the enum by name beside them. I also need to check that this file already has the `using` directive that brings `DeviceId` into scope. If it doesn't, the directive has to be added.

A test should pin down behaviour rather than spelling. Take an input whose state 3 holds exactly one device 11 pattern-mask instruction with pattern 1 and bit 8 set, and check that TwoWireEnabled becomes true. With two such instructions, the value should stay unchanged. State 1 arm patterns on device 11 should win over lightbar patterns, and the lightbar fallback should be used when no device 11 patterns exist.